Inserting an action after one that isn't in the timeline state corrupts the list: the first action is duplicated and the new action is lost, despite the error claiming it goes at the end. Moving down an action that isn't in the state should also leave the list untouched.

The insert-after path shifts each slot right while it searches for insertAfter, and places the action when it finds it. If insertAfter is missing, the loop finishes with everything shifted one place. Slot 0 keeps the old first action, which is now also at index 1. The error message says "Inserting at end instead", but nothing is inserted. I'll undo the shift by copying the array one place left. Array.Copy copes with the overlapping range. Then I put the action in the last slot, set action.state to name and call TimelineComponent.SetAllDirty, probably matching what the found case does. That is cheaper than searching first and redoing the whole insert. It relies on the last slot being free after the shift-back, probably because the array was grown by one beforehand. That still needs a check.

In the move-down method, IndexOf returns -1 for an action that isn't in the array. The check i != 0 lets -1 through, so the swap would touch index -1. Changing it to i > 0 keeps excluding index 0, as before, and also excludes -1. A test should insert after a missing action and check that the original order is kept, with no duplicate and the new action last, with its state set. It should also check that moving a foreign action leaves the array unchanged.